The kiosk UI tests each carry their own "wait until a condition holds" helper, and the copies disagree. The UCB setup tests time out in milliseconds (20000, 30000), while the operator job tests pass seconds (30, 60) and can attach a description of the state to the failure. Copying the helper into each class invites drift and unit mix-ups whenever a timeout is read or changed. I want one shared wait, used by every test class, with one unit and an optional failure message. Each test should keep the same timeouts it has today.

In the UCB setup tests there is a private static Until(Func<bool> done, int milliseconds = 20000). It loops while fewer than the given milliseconds have passed and the condition is false, and each pass awaits KioskApp.Wait(100). When the loop ends it does Assert.True(done()). The Screen<T> helper uses it to wait for main.CurrentView to become T. Most call sites take the 20000 default. The DEX load and the two drop sensor loads pass 30000.

The operator job tests call an Until of their own. There the numbers are seconds (60 for the door state and the planogram load, 30 for the price save), and at least one call passes a third argument after the timeout, which is probably a function that describes the state on failure. So two helpers with the same name take different units. A reader who sees "30" in one file and "30000" in another has to remember which file they are in. A failure in the UCB tests also reports only a bare false, with nothing about what was being waited on.

The fix is to move the helper into KioskApp, next to Wait, since every test class already goes through that harness for Wait, Board and Started. I will use seconds, because that is the easier unit to read and matches the values the operator tests already pass. The new Until(Func<bool> condition, int seconds = 20, Func<string> state = null) loops up to seconds * 10 times, awaiting Wait(100) while the condition is false, then asserts the condition with state?.Invoke() as the message. I also considered keeping milliseconds and converting the operator tests. That would turn 60 into 60000 and 30 into 30000 in those calls, which adds noise and does not read as well.

The conversion has to keep each budget the same. The old loop stepped waited by 100 up to the millisecond limit, so 20000 ms allowed 200 waits. The new loop allows seconds * 10 waits, so 20 seconds is also 200. The default of 20000 becomes 20 and each 30000 becomes 30. The timing behaves as before in two ways. The condition is checked before each wait, so a condition that is already true returns at once. It is checked once more after the loop, so a condition that becomes true during the last wait still passes. The state function is optional and is called each time the assert runs, whether or not the condition holds. Callers that pass nothing get the same bare assertion as before.

In the UCB setup tests I will delete the private Until and change every call, including the one inside Screen<T>, to KioskApp.Until, dividing the three 30000 values by 1000. In the operator job tests every call becomes KioskApp.Until, and their argument values already fit. Their local helper then probably has nothing left calling it and should be removed. Other test classes may have their own copies too, and I still need to look for those.

No test targets the helper directly. The check is that both suites still pass with the same timeouts, for example the DEX export still waits up to 30 seconds for DXE*1*1. I will also confirm that a call which fails with a state function shows that text in the assertion output.